The "Date/heure de début" and "Date/heure de fin" columns in the messages grid do not display the start and end values correctly. They should show both the date and the time, in the French-Canadian format, so users can see when each message begins and ends.

The grid builds its column styles from the property descriptors for DateDebut and DateFin. Each one is a DataGridTextBoxColumn with the format string "L". Just before that, the thread culture is set to fr-CA. "L" is not one of the standard DateTime format specifiers, so these cells probably fail to format or show something that is not a date and time. The headers promise both a date and an hour, so the specifier is the cause.

I am switching both columns to "G", the general date with long time. In fr-CA it gives the short date followed by the time with seconds, and it follows the culture already set on the thread. I rejected "F" and "f" because the long date spells out day and month names, which probably won't fit the 150-pixel width. "g" drops the seconds, which are probably useful for message timing. A hard-coded custom pattern would ignore the culture setting. Mapping names, headers and widths stay as they are. A test should bind a message with known start and end DateTimes under fr-CA and check that both cells show the expected date and time text.